Deserializing a stored ticket currently resolves whatever .NET type names the JSON carries, so the stored data decides which types get instantiated. Ticket loading should only accept types from the ticket object model and fail with a clear error otherwise, while every legitimate ticket object, including EFT print lines, still round-trips.

The deserializer builds JsonSerializerSettings with TypeNameHandling.None, but a ticket is still polymorphic. The concrete PosTicketObject subclasses must come back, so embedded type names are probably still honoured through member-level settings on PosTicketObjects (that needs a look). With no binder set, Json.NET resolves any type it can load from any assembly. Removing type names altogether would break the polymorphic objects. An explicit list of allowed types would need updating every time a ticket object is added. So I want a binder that derives from DefaultSerializationBinder, keeps its normal name resolution, and then accepts a type only if it lives in the same assembly as PosTicketObject. An unresolved (null) type or a type from another assembly throws a JsonSerializationException that names the rejected type.

Edge cases matter here. Nested values such as the PrintLineText items in an EFT payment's TicketPrintLines have to resolve to that assembly too, and I believe Alvono.Base.PrintObjects does, but I should confirm it. Any framework collection or generic type names that appear in stored JSON would now be rejected, so I need to check real ticket data. The round-trip test should fill every PosTicketObject type and set TicketPrintLines on the EFT payment. A negative test should feed a foreign type name and expect the exception.